The page-number layout models no longer agree on how they read the finished-sheet direction and the finished rotation. Each model compares against its own names for these settings (LEFTBOTTOM and PORTRAIT here, HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0 or LongSideOrientation/REGULAR elsewhere). Now that the shared enums describe direction as PORTRAIT and rotation as UP, this model should test against those same values. The mirror/orientation choice and every label selection must keep working for all print types, templates and N-up layouts, so impositions come out the same way across models.

Right now this model makes two kinds of decisions from the job settings. Near the top it picks a `direction` from `_page_orient`. It does this by testing `FinishSheetDirection` against `COMM_FINISH_SHEET_DIRECTION.LEFTBOTTOM`, and inside each branch it tests `FinishedRotate` against `COMM_FINISH_ROTATE.PORTRAIT`. The result is exclusive-or shaped: matching both, or matching neither, gives `_page_orient[0]`, and the mixed cases give `_page_orient[1]`. After that, many layout blocks branch on the same `FinishedRotate == PORTRAIT` test. These include the front-cell fill, 6-N Top/Bottom and Left/Right, 7-N Tablet-1 and Portrait/Landscape, 4-N Inside Top and its companion, 6-N Inside Top, Inside Bottom and "3", and 7-N "1" and "2". The test chooses between the portraitA/portraitB label variants and the landscapeA/landscapeB ones, together with the matching cell orderings.

The trouble is that these comparisons use member names that belong only to this model's view of the enums. The sibling models each use a different pair for the same idea, so the code has no single vocabulary for "upright sheet" and "unrotated finish". With the enums settled on `PORTRAIT` for the sheet direction and `UP` for the rotation, the old names here probably no longer match anything meaningful. Either the code won't build, or it compares against a value that never occurs.

My fix is to change the comparison targets and nothing else. The sheet-direction test becomes `COMM_FINISH_SHEET_DIRECTION.PORTRAIT`, and every rotation test becomes `COMM_FINISH_ROTATE.UP`. I am not going to restructure the if/else pairs into a helper or a lookup. Each block has its own label variant and ordering, and the sibling models are being edited in the same mechanical way. Keeping the structure identical makes it easy to check them against each other. The exclusive-or shape of the orientation choice stays as it is. Only the values it keys on change.

The main point to get right is that the meaning of the branches must carry over. In this model the former `PORTRAIT` rotation is the "upright" case that picks the portrait label variants and `_page_orient[0]` under the main direction. `UP` has to mean that same upright case, or every label would flip to its landscape variant. In the same way, `PORTRAIT` direction must stand where `LEFTBOTTOM` did. I still need to confirm in the enum definitions that these pairs really correspond. Any value other than `UP` still falls into the else branch, just as non-PORTRAIT rotations do today, so unexpected values keep the same fallback behaviour. Several comments still use the old names, such as "LEFTBOTTOM" and "a PORTRAIT finish". The logic does not depend on them, but they should be reworded to match soon so they don't mislead.

Other things have to move with this. The other models get the same treatment, and each has its own old names to swap for `PORTRAIT` and `UP`. Anything else in the project that reads these two settings by the old member names probably needs the same update, and I'll search for remaining references before calling this done.

For tests, I'd pin down the orientation choice for all four combinations of `FinishSheetDirection` (PORTRAIT or not) and `FinishedRotate` (UP or not). The expected pattern is `_page_orient[0]` for PORTRAIT with UP, `[1]` for PORTRAIT with anything else, `[1]` for another direction with UP, and `[0]` for another direction with anything else. For a sample of layout blocks, say the front cells, 6-N Top/Bottom, 4-N Inside Top and 7-N "2", the tests should assert that UP yields the portrait label variant and ordering and that a non-UP rotation yields the landscape variant. The results should be the same as the old PORTRAIT/other split produced.